In the FAER Mitteilung v1_2 code, the local list that holds the measure keys whose remarks must not be passed on has a misspelled, confusing name (oshneBemerkungen). This appears in both the subsequent notification and the initial notification builders. Readers stumble over it, and a search for "ohneBemerkungen" does not find it. Please give it a clear name that follows the project's type-prefix convention, in both places, so the two builders read the same. The key values, the condition and the notification output must stay exactly as they are. This is a readability cleanup only.

Right now, when A_Nachtraegliche_Mitteilung and B_Erstmitteilung are filled in, each builder creates a local List<string> named oshneBemerkungen. It adds six keys to that list: "030900", "031000", "031100", "033900", "034900" and "035900", each marked BGA. The builder then copies the trimmed Massnahme.Bemfe into bemerkungen only when schluesselMassnahme is not in the list. The behaviour is fine. The name is the only problem. "osh" looks like a typo for "o" plus "ohne", so the meaning is hidden and a text search for the concept misses it.

I am renaming the variable to olistOhneBemerkungen. The leading "o" with the type word "list" fits the prefixing style used elsewhere, and "OhneBemerkungen" says what the list holds: measures that go out without remarks. Other files are getting similar cleanups. In the FAERSchluessel method, lv_fledek becomes lv_kennzeichen. In the class-key list, lv_fledeks becomes lv_klassenschluessel. In the Auskunft output, the loop variable TataB becomes Tatbestand. So this rename is part of a wider pass to replace cryptic local names with descriptive ones.

I could also lift the duplicated list into one shared static field or a helper, since both builders declare the same six keys. That would change structure rather than naming, though, and it goes beyond the scope of a pure readability fix. It would also turn a local into a member that other code might reach. For now I keep each list local and identical in both methods and only change the identifier. Deduplication can come later as its own step.

The rename covers the declaration, all six Add calls and the Contains check in both methods. Nothing else needs to change, because the variable is scoped to each method. Still, I should search the file for any remaining oshneBemerkungen so none is left behind and the build stays clean. The key strings, their order, the BGA comments, the negated Contains condition and the TrimToNull call all stay exactly the same.

A test should fix the behaviour in place rather than the name. For each of the six listed keys, both builders should leave bemerkungen unset even when Bemfe holds text. For a key outside the list, bemerkungen should equal the trimmed Bemfe, and null when Bemfe is blank. Running these checks against both builders before and after the rename shows the output has not changed.